The request validators across the services throw GeneralException with bare numeric codes (115 for a missing wsVersion, 120 for a missing required field). These magic numbers are easy to mistype and hard to search. Use named error codes instead, while clients keep receiving exactly the same codes and messages.

In this validator, an empty WsVersion throws GeneralException(115, "wsVersion not found"), and any non-empty version passes. An empty ReferenceNumber throws 120 with the "required [ReferenceNumber]" message. The same two literals recur in the invoice, voided-invoice, media and product validators, so I am doing the swap everywhere at once rather than file by file. Instead of adding per-file constants, I am casting to ErrorType.WsVersionNotFound and ErrorType.ParamReq, because GeneralException takes an int. The 902 "queryType not supported" code in the invoice checks is outside this two-code swap, so I leave it as a literal.

This must not change behaviour. I am keeping the conditions, check order and message text exactly as they are, including this file's lenient version check against the exact "1.0.0", "1.1.0" and "2.0.0" checks elsewhere. The one real risk is the enum values themselves. WsVersionNotFound must equal 115 and ParamReq must equal 120, so I need to confirm that in ErrorType before relying on it. A test should send an empty wsVersion and then an empty ReferenceNumber and assert codes 115 and 120 with unchanged messages.